The bag component keeps its object spawner in a field named `oj`, which suggests nothing and reads like a typo. Readers have to look up what it holds. It should get a name that plainly means "object spawner", so the open-bag and trash logic reads clearly. Behaviour must not change.

The class caches a PickController in `pc`, a SpriteRenderer in `sr` and an ObjectSpawner in `oj`. The other two names are initials of their types, but `oj` matches nothing, so it reads like a slip. I'll rename it to `os` to follow the same initials pattern. I'm not picking a longer descriptive name because it would clash with `pc` and `sr` beside it. The field is private, so every use should sit in this class: the lookup with `GetComponentInChildren<ObjectSpawner>(true)`, the `OnObjSpawn` subscription, the `SetActive(true)` call when the bag opens, and the `nrOfSpawns <= 0` check that swaps in the trash sprite.

This is a pure rename, so nothing should behave differently. The inactive-inclusive lookup stays, since the spawner stays inactive until the bag opens. The subscription order stays too. Still, because the field isn't shown as serialized, I should check nothing relies on the old name, such as string-based reflection. There's no new behaviour for a test to pin down. A quick manual run should be enough: open the bag, confirm the spawner activates and spawns, and confirm the sprite turns to trash once spawns run out.